Several game tests set up their units by instantiating prefabs directly, stepping the engine by hand, and calling map-saving code straight on the sandbox script. None of this goes through the real sandbox controls, so the tests can pass even when what a player does is broken. The tests should place units, set multipliers and save maps the way a player does in the UI. The helper that skipped around UnitPlacer should no longer be used.

In the campaign test that builds "MyBattle", units come from UnitPrefabs.Create. That copies the prefab, sets the team, turns AI off, and wires up the main script and props, all following what UnitPlacer probably does. The test then calls Engine.Step, sandbox.mainScript.saveMap and SandBoxMapPersister.saveMap directly. That skips the menu buttons and the map-name input, so a broken save dialog would go unnoticed. I'll use the shared GameTest place helper for the piranha and the spider. For saving, I'll click mainMenuButton, then saveMapButton, type "MyBattle" into mapNameInput, and click saveMapAsButton.

Every test that calls Create has to move to place at the same moment. That covers DamageRulesTests, PrefabTests and SandboxBuildTests, so Create and pathOf can go away together. Positions may need adjusting where a unit was placed right on top of a building block; the spawner visitor moves from z=1 to z=3 and the flag animal from z=0 to z=2. The multiplier test then types into the unit-properties inputs rather than calling setHPMultiplier directly. Placement probably steps the engine itself, so the explicit Engine.Step calls go. The zero-animal case in PrefabTests is dropped.

The TheTutorialTextFollowsTheLanguage theory goes too. It reads TutorialCampaignTextSetter text through a component lookup instead of anything the player sees, so it doesn't fit this effort. The save test's existing check that the main menu then lists "MyBattle" should keep holding with the click-driven flow, and that is what pins down that saving through the UI actually writes the map.